The text resource editor has several small annoyances. With nothing selected, Find Next never matches the first page or string, and Find Previous does not start from the end of the list. Saving under the compressed (.pck) filter in Save As gives a file without the configured compression, while other choices get compressed instead. Deleting the last page in the list can leave the wrong page selected rather than the one before it. I want search to cover the whole list, .pck saves to use the compression set in settings, and deletion to land on the neighbouring page.

In `FindPage` and `FindStringInCurrentPage`, when nothing is selected the start index defaults to 0. The increment is added before the scan, so a forward search begins at 1 and skips item 0. A backward search begins at -1 and finds nothing. I'll make the default depend on direction: -1 when going forward and `Items.Count` when going back. After the step, the scan then starts at the first or last item. For an empty list, a forward search would start at 0 and a backward one at -1. I still need to check that the loop bounds reject both before any item is read.

In the save path, compression falls back to `m_editor.settings.compressionType` only when `filterIndex == 1`. Every other filter gets `FileType.X2FD_NoHeader`. The host's save filter is probably ordered all supported, .xml, .pck, all files, so the .pck entry is index 3. I'll compare against 3 and record that ordering in a comment next to the check, because the number means nothing without it. The `filterIndex == -1` case, which takes compression from the file name, is unchanged. I should confirm the filter string the host really shows so the index is right.

When the deleted page is the last one, the current code picks `Items[Items.Count - 1]`. If the item has not been removed yet at that point, which seems likely, that is the page being deleted. Picking `index - 1`, guarded by `index > 0`, gives the previous page, or nothing when the list becomes empty. I'm also adding `Exception` and `Path` aliases, probably so those names are not ambiguous with types from the other namespaces this file imports. Tests should check that a forward find with no selection matches item 0, that a backward find matches the last item, that saving with the .pck filter uses the configured compression, and that deleting the final page selects the one before it.